A screen test carries its own private copy of the logic for looking up what the track holds in a lane some cells ahead of the runner. That copy can drift away from the run driver's version. The screen test should reuse the run driver's lookup, including for cells above the ground.

The run driver's private At(lane, cells) finds the pattern and distance through Ahead. It then returns null for lanes outside 0 to 2, or otherwise the GPI at ground height. The screen test has its own private At(lane, ahead, height). That copy walks Runner.Instance.CurrentModule by hand and steps into module.Next only once. It also skips the lane bounds check. I want one lookup, so I am widening the driver's version rather than keeping two. It gains an optional height that defaults to 0, so every existing ground-level caller keeps working unchanged. It also becomes internal so the screen test can call it as Run.RunDriver.At.

Next I delete the duplicate in the screen test. Its obstacle checks pass height 0, and its mission-token scan passes heights 0 to 3. A test should check that a token placed above the ground in a nearby cell is found at its height, and that a lane outside 0 to 2 still gives null.